When a student submits a competition entry through the legacy entry panel, the saved entry keeps the description and email but loses the student's age group. Entries should record the age group so that competitions can be judged and filtered by it.

Today the legacy competition flow fills in the entry panel, types an email and clicks EnterButton. The server store then gets an entry for user 501 with the description "A dome on the moon", but nothing sets ageGroup on that entry. The client probably knows the student's age group from the profile or panel state but never sends it, or the server handler never copies it onto the stored entry. I still need to check which side drops it. The fix belongs wherever the submission payload is built and wherever the server stores it, so both sides probably need a change.

In this test I'll wait until the description lands, then assert that the same entry's ageGroup is "9-12". This pins down that age group travels together with the description in one submission, not in a later update. The existing reminder popup checks stay as they are. An entry without an age group should probably still be accepted instead of rejected, but that needs a separate look.